In Sequential mode the slideshow currently re-sorts images alphabetically by file path. That ignores the order the host supplied, such as a scan's order or a bundle's play order. Sequential should play images in exactly the order the host listed them.

Today, Ordered in SlideshowViewModel handles SortMode.Sequential by ordering on FilePath with a case-insensitive ordinal comparer. That means any order the host meant to give, like a bundle's play order, is replaced by alphabetical order. ImageItem already has an OriginalIndex, so I'll have Sequential order by that instead. I'm not dropping the sort and just returning the list as it comes, because the index is the host's stated order and the input list may not match it. LINQ OrderBy is stable, so items with no index, or with the same index, probably keep the order they arrived in. I'll note that in a doc comment.

The other modes stay as they are. Ordered is private and static, so the test gets it through reflection. It should check two things. First, items with distinct indexes come out by index and not by name: z, then a, then m. Second, the existing fixtures C, A, B, which presumably share a default index, come back unchanged.